The connection test that goes through the HTTP host types "3306 " into the database port box, with a stray trailing space, and asserts that same padded value is saved to config. The test should use a clean, distinct port, so it checks how a non-default port is handled and saved rather than relying on odd whitespace.

The test opens the form, sets txtHttpHost to the local query.php endpoint and txtDBPort to "3306 " with a trailing space. It then connects, checks that "umstest" shows up in ddlDBName, reads config.xml, and asserts that DBPort holds the same padded string. The trailing space looks accidental. Because the port box probably defaults to 3306 or close to it, the value also does not clearly show that the user's entry, rather than a default, reached the config.

I'll switch to "3307" in both the input and the DBPort assertion, so the test pins down that a distinct, non-default port is written to config exactly as typed. The connection still goes through the HTTP host, so the database list should probably still load, but I need to confirm the query.php endpoint doesn't depend on port 3306. The HTTPHost assertion and the enabled-state checks on btnExecute, txtInputQuery and btnNewDB stay unchanged.